The level controller is hard to read because many locals have meaningless or misleading names: `_isConnet` holds per-point scores, `isQiegeCount` is a ring-size score, and there are `uiTest`, `aa`, `io`, `g`, `flgInt` and a misspelled `iten1`. There are also a few redundant statements that look as if they matter. I want this file cleaned up so the hint logic, ring rotation, placement and win check say what they mean. Nothing the player sees should change: the same hint, the same buttons, the same placements and the same win detection.

Today `GetTip` builds two dictionaries. `_splitPoint` groups movable points by hint length, and `_isConnet` gives each point a score. An empty point scores ring size plus one, a correct one scores 0, the right ring at the wrong turn scores 1, and a wrong ring scores the ring size. The loop from 4 down to 1 then turns each size's points into `isQiegeCount` and keeps the size with the strictly higher value. The comments already describe these as scores, but the names suggest "connected" and something else that is unclear. That mismatch is the main problem. I will rename them `_scores` and `sizeScore`, and fix `iten1` to `item1`.

Just before that loop, `returnColorCount` and `compareCount` are set back to 0, even though both are declared as 0 at the top of the method. In the parts I read, the scoring loop never assigns them. I still need to look over the turn-matching code around `pdFlg` to confirm it leaves them alone. If it does, the reset is dead code that makes a reader wonder what changed them, so I will drop it. In the same method, `obj2` is clearly a `GameObject`, since it uses `SetActive` and `layer`, so `obj2.gameObject` is the object itself and I can call `GetComponentsInChildren` on it directly.

The ring-rotation block appears twice, once in the UI rebuild and once in the skin-switching section. It splits a color string and turns it until "999" comes first. The array `uiTest` is really the ring's colors, so it becomes `ringColors` in both places. Merging the two copies into one helper is tempting, but that would add a new member and change structure, and I want this pass to be names only so it is easy to review as behavior-neutral. The same reasoning applies to the placement code. It repeats a loop over line ids three times, plus a fourth time in the fill routine near the end. In each copy I rename `io` to `lineId`, and `aa` to `targetRing` where the dragged ring swaps with the one already on the point.

Elsewhere, `flgInt` is the "guanzi" preference that picks the background mask, so I name it `guanzi` to match the key and the comment. The win flag `g` becomes `allMatched`. The two `posFlg` vectors are set to `Vector3.zero` and then overwritten right away, so I will declare them with their real values. None of these touch conditions, bounds or indexing. The mask is still chosen only when the value is at least 5, and the win check still fails on null or empty ends and on mismatched non-"999" colors.

Because all of these are locals, nothing outside the file can depend on them. Other code reaches this file only through its public members, like `GetTip`, and those keep their signatures. Still, the project should be built to confirm that no renamed local shadows a field or clashes with another name in the same scope. `item1` is used in the later loop that selects `_tipPoint`, in a separate scope, which needs checking. So does `lineId` inside the nested loops that already use `item`.

A test should pin down the behavior that has to stay the same. On a tie, `GetTip` still prefers the larger ring size. It still picks the first highest-scoring point. It still leaves `_tipPoint` null when every point of the chosen size scores 0. Ring rotation still puts "999" first and picks the prefab by `ringColors.Length - 1`. Placing or swapping a ring still colors the placed point's end of the matching line. The win still fires only once, while the complete panel is inactive.